The WindowsUdk text-input projection for the key-filter factory is incomplete. The Methods helper exposes only the vtable pointer. It has no way to call the factory's two constructor overloads: one taking a key, and one taking a key plus modifier keys. It also does not publish the interface IID. The ABI interface declares a vtable pointer, and the ABI-to-projection callbacks exist, but nothing ever builds that vtable. As a result, managed code can neither construct a TextInputKeyFilter through the factory nor expose the factory to native callers. Both directions need to work, matching the other interfaces in this namespace.

Today, ITextInputKeyFilterFactoryMethods holds only a forwarding property, AbiToProjectionVftablePtr, which reads the static field on the internal ABI interface ITextInputKeyFilterFactory. That interface declares `public static readonly IntPtr AbiToProjectionVftablePtr` and already defines the Do_Abi_CreateInstance_0 callback, which is marked UnmanagedCallersOnly. Nothing assigns the field, though, so it stays zero. Any CCW that asks for this interface would get a null vtable. On the managed side there is no method to invoke the native factory at all.

I fill both gaps in the same style the neighbouring interfaces now use. I add a static constructor on the ABI interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus two pointer slots because the factory has two methods. It copies in the IInspectable base vtable. Then it stores the function pointers at slots 6 and 7: Do_Abi_CreateInstance_0 for the key-only overload and Do_Abi_CreateInstance2_1 for the key-plus-VirtualKeyModifiers overload. Slot 6 is the first past the six IInspectable entries. IKeyboardKeyCandidate and IKeyboardKeyCandidateFactory use the same layout, so I stay consistent with them instead of inventing a lazy initializer. A static constructor also guarantees the pointer exists before the forwarding property is first read.

For the managed-to-native direction, I add CreateInstance and CreateInstance2 to the Methods class. Each takes the IObjectReference, reads ThisPtr, and calls the matching slot through a `delegate* unmanaged[Stdcall]` cast with an IntPtr* out parameter. It then passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and keeps _obj alive past the call. The returned pointer is converted with ABI TextInputKeyFilter.FromAbi. A finally block always releases the raw pointer through MarshalInspectable<object>.DisposeAbi, so a failed HRESULT or a conversion exception does not leak the reference. DisposeAbi on a default IntPtr should be a no-op when the call fails before __retval is written. I name the second overload CreateInstance2 even though the two overloads could share a name in this flat static helper, since their parameter lists differ. This matches the Do_Abi_CreateInstance2_1 naming on the ABI side.

I also add an IID property with the factory's GUID, C17B5AB7-E98A-5D2E-B941-1DFCFE361C17, as the other Methods classes do. The activation-factory plumbing in the projected class can then query the right interface. I should check that the projected TextInputKeyFilter constructors actually route through these helpers with the factory's object reference. Those lines are probably in another file.

The ABI signatures need care. The function-pointer types in the static constructor must match the UnmanagedCallersOnly method signatures exactly, or the address-of will not compile. Both ExtendedVirtualKey and VirtualKeyModifiers are blittable enums passed by value. The second callback's existence and signature need checking: I expect Do_Abi_CreateInstance2_1 taking thisPtr, key, modifiers and IntPtr*.

For tests, I want the vtable pointer to be non-zero after first access. Slots 6 and 7 should be populated, and the first six slots should equal the IInspectable base. A round-trip test should construct a TextInputKeyFilter via each overload, check that the key and modifiers come back as passed, and check that a failing HRESULT surfaces as an exception without leaking the returned pointer.